When a network folder is chosen in the setup wizard, only some product folders receive it: the Maker FM, Maker NM and Manage ones. The OBVETRA Exercise, Assessment, Nutrition, Both and Office folders and the Maker Desktop folder stay unset. They need the same folder so every product installs against the chosen share.

The NetworkFolder setter copies the chosen value into _wizardModel.MakerFMNetworkFolder, MakerNMNetworkFolder and ManageNetworkFolder. It also keeps it in _networkFolder so the page shows the last value when the user moves back and forth. The wizard model has further per-product folder properties for the OBVETRA Exercise, Assessment, Nutrition, Both and Office products and Maker Desktop. Nothing in this setter assigns them, so those packages probably get an empty or default folder. I'll set all six from the same setter, next to the existing three.

I'm not adding a separate page or field per product. The setter already fans one value out to several products, so extending that list keeps one input for every product. I still need to check how these model properties turn into bundle variables, since that code may need matching entries. A test should set NetworkFolder once and confirm all nine model properties hold that value, and that going back to the page still shows it.